The 2D debug overlay that draws lines and boxes into ring-style dynamic vertex buffers can show corrupted or flickering geometry after the buffer wraps back to the start. Each frame appends vertices further along the buffer, and when there isn't room left it starts over at offset zero. The GPU may still be reading the earlier vertices there from a previous frame. The overlay should keep rendering cleanly across wraps for both the line buffer and the box buffer.

Right now, for both m_VertexBufferLines2D and m_VertexBufferBoxes2D, I check whether m_LastVertX plus this frame's vertex count would exceed m_MaxVertexCount. If so, I reset the write offset to 0. Either way I call SetData with SetDataOptions.NoOverwrite. NoOverwrite is a promise to the driver that I'm not touching any region the GPU might still be using. That holds while I append past the previous write, but it's false right after a wrap, because offset 0 holds vertices from earlier draws that may still be in flight. The driver doesn't stall or rename the buffer, so the overwrite can race the GPU and produce garbage.

The fix is to pick the option per write. I keep NoOverwrite for the normal append case and switch to Discard only when the offset resets. Discard lets the driver hand me a fresh buffer while the old contents finish being consumed, which is the standard pattern for a dynamic ring buffer. Using Discard every frame would also be correct, but it loses the point of appending. Using None would stall. The box path also sets m_IndexBufferBoxes, but that index buffer isn't written here, so it needs no change. I'll reset the option variable before the box check so the line buffer's choice doesn't leak into it. To test, I'd force a wrap on each buffer separately and confirm that Discard is used only on the frame that wraps and that nothing visibly corrupts.